The two cube-placement methods in the level editor are hard to read and review because their local variables have vague or misleading names. The transform of the new cube is called "temptf", the list of touching same-colour cubes is "tempgo", and the old group being merged away is "date". The comments around the merge logic repeat these names, so they are hard to follow too. I want these locals and the comments that mention them renamed to say what they hold. Placing, grouping and merging cubes must behave exactly as before.

Both methods create a cube the same way. They instantiate the prefab and hold its transform in temptf. They set its sibling order, position, rotation and scale (only the first method also sets its parent here), then fill in the CubeObj data: PrefabIndex, PoolIndex, a CubePosition offset by 10 on each axis, and CubeRotation. The cube is then registered in CubeSpawner.spawn.CubeGrib and CubeGribScript. The first method adds the cube to the given parent's CubeParent.CubeList. The second calls RuleChecker and stores the result in tempgo. If tempgo.Count is greater than 1, it builds a new parent CT and walks every entry except the last. For each one it takes the group from the cube's parent (a local named date), moves that group's members into CT and destroys the old group. Finally it attaches the new cube itself.

The logic is sound, but the names hide what is going on. "temptf" suggests a throwaway transform, yet it is the cube being placed and the value both methods return. "tempgo" reads like a GameObject, but it is a List<CubeObj> of cubes touching the new cube. "date" has nothing to do with time; it is the old group's GameObject that is destroyed after its members move. The comments inherit this, e.g. "old parent keeps existing until Destroy(date) below", so even the explanations need translating.

I'll rename temptf to cubeTf, tempgo to touchingCubes and date to oldGroup. Each new name says what the value is and where it sits in the merge. I'm deliberately not renaming the other short names yet (cubeS, pfTf, CT, father, son, p, fathertemp). Some are already understandable, and widening the change makes it harder to confirm behaviour is untouched. Extracting the shared setup code into a helper is also tempting, since the two methods duplicate it. But that is a structural change and belongs in a separate step, so this one stays a pure rename that can be reviewed line by line.

The main risk is a name collision or a missed use. Each rename is local to its method. Before settling on the names I need to check that neither method already declares a cubeTf, touchingCubes or oldGroup in an enclosing or nested scope, including the part of the inner j loop I haven't read closely. Every use must change together. That includes the reads inside the loop, the final cubeTf.SetParent(CT) in both branches, the OnObjectPaint calls, ChangeLayer in the first method, and both return statements. A leftover temptf would simply fail to compile, which is a useful check. Strings are unaffected: CT.name is built from pfTf.name, not from any renamed local.

Comments need the same care. The comment about the last entry not being walked must name touchingCubes, and the note about the old parent must say Destroy(oldGroup). The Chinese inline comments don't mention the variables, so they stay as they are. I'm not changing loop bounds, the Count > 1 condition, or the order in which members are reparented and the old group destroyed.

Since nothing should behave differently, tests should pin down current behaviour rather than anything new. Placing an isolated cube should still create a fresh parent under ObjectContainer.GetChild(prefabIndex), named "prefab_count". Placing a cube next to same-colour cubes in two groups should still produce one CT containing every member plus the new cube, with the old group objects destroyed. The returned transform should be the placed cube in every path, and the grid arrays should hold it at the offset position.